Maturity calculations for recurring deposits refer to the deposit nature under several different enum member names across the deposit classes (Recurring, clsRecurring, eRecurringDeposit, RecurDeposit, and so on). The nature should be referenced under one consistent name everywhere, so these calls resolve to one well-defined member and recurring maturity is computed the same way.

In the bTrnFixedDeposit code, the non-fixed branch computes curMaturityAmount by calling .GetMaturity with TDNatureEnum.Recurring. It passes .InstallmentAmount, while the fixed branch passes 0. Elsewhere the same nature appears as clsRecurring, eRecurringDeposit and RecurDeposit, and fixed deposits appear as eTermDeposit or TermDeposit. The other call sites are moving to TDNatureEnum.RecurringDeposit and FixedDeposit. If I leave the old name here, this call would probably break or drift as soon as the older member names go away. It could also end up comparing against a different value than the `vNature = TDNatureEnum.RecurringDeposit` check in the interest calculation, and then the recurring branch of the maturity math would never be taken.

So I change this one argument to TDNatureEnum.RecurringDeposit and leave the rest of the GetMaturity call alone. Adding an alias member for the old name would keep the naming split, so I am not doing that. Any remaining references to the old names in the project still need a search. A test should build a recurring deposit with a nonzero installment and check that its maturity amount follows the recurring path, not the fixed-deposit result.